In the Time and Sales window, two problems need fixing. First, layouts saved before the exchange date and exchange time columns existed come back with those columns at the far end of the column list, not in their usual place, so older saved layouts look wrong. Second, opening the right-click menu with no symbol set can fail, because the columns entry it tries to include is missing. Restored layouts should keep the usual column order, and the context menu should work with or without a symbol.

When a serialized layout lacks the exchange date or exchange time field, the restore code builds an ArrayList from mySerAllFields and appends ourFields[ourExgDateFieldIndex] (or the time equivalent) at the end. That puts the column after every other saved column, while the visibilities list is also rebuilt right after. I'll insert each field at its own index in ourFields, ourExgDateFieldIndex or ourExgTimeFieldIndex, so it lands in its normal slot. That only holds if the saved field list matches ourFields in order up to that index, which is probably true for older layouts. Still, I need to check that the visibilities list (and any width or order arrays) gets the new entry at the same index and isn't appended. If those lists get out of step, a column ends up with another column's visibility. Insert also throws if the index is past the list length, so the date field has to go in before the time field if the time index comes later. The existing order of the two blocks suggests it does.

For the context menu, the comment says a "Columns" entry is added only when a symbol is set, so columnsMenu can be null. Building the menu array with it inline puts a null in the list. I'll add it only when it isn't null. Tests should cover restoring an old layout without these fields and checking column order and visibility, and opening the menu with no symbol set.